On the Tenants screen's Lease tab, the lease picker lists the tenant's own lease, not the leases of the tenant's unit, so a tenant with no lease yet sees no choices and can't be given one. Choosing Lease should list the unit's leases, and OK should assign the picked one to the tenant.

Right now, after the Fill calls, the tenant-row filters set UnitLeaseBindingSource.Filter to "ID = '<tenant's Lease_ID>'". That narrows the unit's lease list down to the tenant's current lease, which throws away the unit-based filtering that CurrentChanged probably set up. For a tenant with no lease, the list comes out empty. The filter on the tenant's own lease belongs on the Leases list, so I'll move it to LeasesBindingSource and leave UnitLeaseBindingSource with whatever unit CurrentChanged gave it. I'm keeping the OtherAcctsBindingSource CAM filter and the property name lookup as they are. I still need to check that the Lease tab's combo is bound to the unit lease list.

A test should open frmTenant for a tenant without a lease, go to the Lease tab, select the unit's lease in ComboBox1 at index 1 (probably with an empty entry at 0), and click btnLeaseOK. Then it should assert that Tenant.Lease_ID holds that lease and that a later lease adjustment still changes the rent.